When code holds one of the *Op classes, such as OSPristupOp, through a base-class reference, calls to InsertRecord and UpdateRecord do not reach that class's own implementation. Generic save code therefore cannot rely on the per-table SQL. Each class's own Insert and Update should run no matter how it is referenced.

OSPristupOp declares InsertRecord and UpdateRecord as plain Public Functions. If the base class declares members with the same signatures, these only hide them. A call through the base type then binds to the base member, not the OSPristupOp version that builds the insert from all four columns and updates by OsCislo. The same pattern appears across the sibling Op classes. One uses Shadows (PSPreddefOp), one uses Overloads (ZamestnanecOp), and one has no access modifier (PoznamkaOp). So the fix has to be uniform: mark each one Overrides.

This only compiles if the base declares InsertRecord(Object) and UpdateRecord(Object) Overridable or MustOverride. The same goes for the (Object, ByRef Integer) insert used by AbsenciaOp and PoznamkaOp, so the base class still needs a look. The bodies stay untouched. An update that matches no row still returns True. A test should hold an OSPristupOp in a base-typed variable and check that InsertRecord writes the row and UpdateRecord changes it.